Paging loads on linehaul routes ignore the database group that was forced on the collection. They run against the default group, so paged results can come from the wrong database. Both LoadPageBy overloads should honor the forced group, as the collection's other loads probably do.

Both LoadPageBy overloads, the one taking esOrderByItem parameters and the one taking a column name and direction, build a fresh LinehaulRouteQuery and then set its PageSize and PageNumber. The collection carries a forceDatabaseGroup value, but these methods never pass it to the new query. A caller who forced a group therefore gets pages from whatever group the query defaults to. I should still check whether other load paths in the class already forward the value. The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) right after building the query in each overload, guarded by forceDatabaseGroup > 0. With that guard, zero or negative values leave the default behavior unchanged.

I could route both overloads through one shared helper, but they each build their own query. Adding the same two lines to each keeps the edit small and matches the existing style. A test should force a group, call each overload, and confirm the query targets that group. It should also confirm that an unset value (0) leaves the query on its default.